The painter has three related problems. Clearing the picture fills the shared base texture asset, not the copy on screen, so the clear doesn't show where it should and the source asset is overwritten. Each reload of the clear overlay creates a new texture copy without freeing the previous one, so memory grows. In both paint paths, texture slots left over from an earlier frame can leak into the current frame's hit handling.

SetClearPicture currently calls Drawing.PaintAllTexture with resetColor on baseTex and applies baseTex. The visible surface is presumably clone_PaintTexture, an instance copied from baseTex, so the clear lands on the template instead of what the player sees. It also mutates the source asset, which probably keeps the painted-over color between sessions in the editor. I'll point both the fill and the Apply at clone_PaintTexture and update the doc comment to say it clears the displayed copy. The tutorial-hit branch on tex stays as it is. I should check that clone_PaintTexture is always assigned before SetClearPicture can run. If it can be null there, this would throw where the old code didn't.

In the clear-texture load, clone_ClearTexture is reassigned from Instantiate(clearTex) every time. Each call orphans the previous Texture2D, and Unity doesn't collect those until an asset unload. I'll Destroy the old one first, guarding the null case on the first load. In both raycast loops, the textures array is filled per hit but never reset before the loop, so stale entries from a previous frame can survive when fewer hits occur. Clearing it with System.Array.Clear first is simpler than tracking a count. A test should check three things: the clear changes the displayed texture and leaves baseTex untouched; repeated loads keep only one live clear texture; and a frame with fewer hits sees no leftover entries.